In the lab scene, the chart opener hangs in world space at the ceiling, at x 4 and y 9. The chart, connector and handle are each separate bodies, and the screenshot renderer sits on the opener root. The chart is meant to be part of the GUI. It should hang at the top of the GUI camera's view, next to the home button. A player should be able to grab it and pull it down to open it, with the chart, its handle and the screenshot moving together below a fixed connector. As things stand, the chart does not appear where the GUI is drawn, and pulling the handle does not carry the chart with it.

Right now the scene builder puts the ChartOpener at (4, 9, 0). It creates three bodies through Body: chart, connector at y 8, and handle at y 7.5. The handle gets a default BoxCollider, and handleRoot sits at the handle's position. The screenshot renderer is attached to the chartObject root. These bodies come out of Body with whatever kinematic and gravity settings it gives them, which I still need to check. The handle is its own body, so dragging it moves only the handle and not the chart or the screenshot. The z of 0 also puts the whole rig in the world rather than in front of the GUI camera. The home button set up just below is placed for that camera, so the chart should probably sit in the same space. I'm using z -90 and y 5.5 as the top of its view, but that needs checking against the camera setup.

I'll use one body for everything. chartRigidBody becomes non-kinematic with gravity turned off, so the player can drag it without it falling. handleRigidBody points to that same body. The collider goes on the chart's own GameObject and gets an explicit 2×2×1 size, so there is an actual grab area. The screenshot renderer becomes a child of the chart body, so it travels with it. The connector stays a separate body two units above at y 7.5, as the fixed anchor. I'm assuming Body returns kinematic bodies by default, which is why I only flip the chart. handleRoot and the single division move to the chart's position.

The alternative is keeping separate handle and chart bodies linked by a joint. That adds tuning and can drift, and ChartOpener only needs references to these bodies. I should confirm that ChartOpener copes with handleRigidBody and chartRigidBody being the same object, for example that it doesn't add two forces or joints. A test should check that the handle and chart bodies are identical, that the body is non-kinematic with no gravity, that the screenshot transform is parented under the chart, and that the rig lies inside the GUI camera's frustum.